Clicking the advanced CAN baud rate button opens an AdvancedCANBR dialog with ShowDialog, but the form is never disposed afterward. Modal forms shown this way keep their window handles and resources until the garbage collector reaches them, so repeated clicks pile up undisposed forms. The dialog should be released deterministically once the user closes it, with no change in what the button does.

Btn_AdvancedCANBR_Click creates an AdvancedCANBR and parses Tx_FWver into _FWver. It sets ModuleName and TargetCANBR from the text boxes and calls ShowDialog. If UsingUDBR is set, it copies TargetCANBR, RealCANBR and RegisterValue back into Tx_CANBR and Tx_UDBR. A form shown modally is only hidden when it closes, not disposed, so each click leaves a form and its handle behind until finalization. I'll wrap the dialog's lifetime in a using block. The property reads after ShowDialog stay inside the block, because they read the dialog before Dispose runs. A try/finally with Dispose would also work, but using is shorter and also covers exceptions thrown while setting up or reading back.

The _FWver parse doesn't touch the dialog, so I'll move it ahead of the using block. Any other ShowDialog call sites in the project probably deserve the same check. A test should confirm that after the click the dialog is disposed. It should also confirm that Tx_CANBR and Tx_UDBR still update when UsingUDBR is true and stay unchanged when it is false.